The customer display proxy has two problems. First, saving new display settings only drops the shared display instance and never closes the old one, so the port it holds can stay open and the rebuilt display may fail to reopen it. The same happens when a show call fails: the instance is discarded without being closed. Second, the show path checks only the per-machine DisplayType, while the constructor falls back to the global value. A till that relies on the global setting therefore behaves inconsistently. The display should release its port cleanly and follow the same settings rules everywhere.

Right now the settings-save path writes DisplayPort and then sets m_instance to null. ShowToCustDisppay's catch block does the same. Neither closes the proxy it is discarding, so the serial port it opened probably stays held until the object is collected. The next call then builds a fresh proxy that tries to open a port that is still busy. Nothing serializes access to m_instance either. A save on the UI thread and a show call from elsewhere can race, and one of them can end up using an instance the other is tearing down.

I'll add a static lock object. Both the save path and the whole body of ShowToCustDisppay will run under it. Inside the lock, the save path closes the existing instance before nulling it. In the catch block I take a local copy of the failed instance, clear the field first, and then close the copy. That way, if Close itself throws, m_instance is already cleared. Simply nulling under a lock isn't enough, because the port handle is the real leak. Putting a lock around only the assignment would still let a show call run against an instance that is being closed. Holding one lock across the whole show call costs a little, but display writes are short, and the lock keeps them sequential.

For DisplayType, I'll read the per-machine value first. If it is exactly -1, the unset default, I'll read the global value instead. It stays the case that any negative result returns Tag "None". A test should cover both settings. Per-machine unset with global set should show, and per-machine explicitly negative should stay off. It should also check that a failing show leaves m_instance null and that the old instance was closed. The SmartPosPro copy of this proxy needs the same close-and-lock treatment.